The local variable that holds the ShareWithListBox.FormatTemplate in the contacts-list population code is named `prov`. That name suggests a provider, which misleads anyone reading the code. It should be renamed to say it is the item format template. The aim is readability only, and the list must behave exactly as before: same items, same sort, same placement of "me".

Two places in this file populate contactsListBox1. One handles an event's e.Item, and the other handles a contactsAndTeams list after filtering out workspace entries. Each creates a ShareWithListBox.FormatTemplate and passes it to PopulateAllItemsList. Each then uses it again, through CreateInstance, to add UIConfigurationProxy.Me at the top when the unfiltered input does not already contain the current user. The variable is called `prov` in both places. Nothing about it is a provider. It is the format template that turns items into list entries, so I'm renaming it to `format`. This goes with similar cleanup elsewhere, where names like listItms and tmpIds become uniqueItems and seenIds.

This is a pure local rename, so no callers or signatures change. I'm keeping the behaviour exactly as it is. The "me" check in the second method still looks at contactsAndTeams rather than the filtered list, and the existing comment already says so. I'm not changing that here. The surrounding SuspendLayout/ResumeLayout and UpdateLimitedToolTip calls stay as they are. I need to make sure nothing else in scope is already called `format`, so the rename can't shadow or clash with it. No new test is needed beyond the existing ones. At most, a test could confirm that "me" is still added first when it is absent.